When the client reconnects and restarts the webcam or multi-view window under Mono, the window stays closed or the restart step is skipped whenever the reconnect alert box is open. The view should reliably close and reopen after a reconnect, so users keep seeing their cameras.

The restart routine switches on a view index. For case 1 it toggles the cam view off through 캠보기ToolStripMenuItem_Click when m_bCamViewOn is set, sleeps 2000 ms, and toggles it back on if m_bCamViewOn is now false. Case 2 does the same with m_bMultiViewOn and 멀티뷰ToolStripMenuItem_Click. The reopen step depends entirely on the flag having been cleared. Under Mono, Close() is ignored while another thread's modal box is up, and the reconnect alert is such a box. The close path (probably CloseWebcam1) may then dispose the window without running FormClosing, which is probably where the flag gets cleared. The flag stays true, so nothing reopens.

I don't want to rework the Mono close path or the modal alert. Instead, after the menu toggle, if the flag is still set I call camClose with the matching index to mark the view as closed. The normal path, where FormClosing already cleared the flag, is left alone. I still need to check that camClose is idempotent and safe on an already disposed window. A test should pin down that after a restart under an open modal box, the view ends up open and its flag is true.